Several UI test classes each define their own private helper for clicking a main-window menu item by field name. Some also define a thin wrapper that only forwards to `Program.Field`. These copies are identical, so any change to how a click is driven on the UI thread has to be made in every test class. Each test should use one shared way to click a menu item and to reach a named control, with the tests' behaviour unchanged.

Right now the language tests and at least three other test classes each carry their own `static void Click(string menuItem)`. Every copy does the same thing: `Program.Run(() => Program.Field<ToolStripMenuItem>(menuItem).PerformClick())`. Several of those classes also have `static T Control<T>(string name)`, which only returns `Program.Field<T>(name)`. The `Program` test harness already holds `Run`, `Field`, `Raise` and `Call`, so clicking a menu item belongs there too. I'll move one `Click` into `Program` with the same body. That way the click still runs on the UI thread through `Run`, and the call sites stay one-word changes. I'll delete the private `Click` copies and call `Program.Click` instead. I'll delete `Control<T>` outright and use `Program.Field<T>` directly, since a second name for the same lookup adds nothing.

This refactor must not change what the tests see. The language test's `finally` still clicks the English item, so the messages go back to "Hint". The robot and referee tests' clicks, such as "自杀ToolStripMenuItem" and "原地复活ToolStripMenuItem1", still go through the same marshalling. The one risk is a name clash. `Control` is also the WinForms type used in `Program.Field<Control>`, and removing the generic method of the same name makes that read more clearly. I should also check that no other test class still calls its own `Click` or `Control`. The existing tests are the check: they should pass unchanged, because each click still runs through `Program.Run`.